Callers adding songs to a playlist through the database interface have to pass a progress callback even when they have no use for progress reporting. They end up writing an explicit null. Make the progress callback on AddPlaylistSongs optional so simple callers can leave it out.

In the database interface in Zalnodor.Music.Database, AddPlaylistSongs takes a destination target, a playlist name, a source target, a list of song IDs and a ProgressDelegate, and every argument is required. Many callers probably just want the songs copied and don't care about progress, so they have to spell out null. The simplest fix is a default value of null on the callback parameter in the interface. An overload without the callback would work too, but every implementer would then need another method. C# optional parameters take their default from the declared type the call goes through, so implementing classes should probably declare the same default. That keeps calls made directly on the concrete type consistent.

The catch is that each implementation has to handle a null callback. I still need to check that none of them invoke the delegate without a null check. Otherwise leaving the argument out would throw. Existing calls that pass a delegate are unaffected. A test should call AddPlaylistSongs with no callback and confirm the songs are added and the return value is true. A second test should confirm that passing a callback still reports progress.